The CloudRequest class has small bits of redundant code that make it harder to read. There are extra parentheses around an int cast, delegate wrappers that copy a callback already of type Complete, and a throwaway local in the RequestHash getter. Tidy these up without changing what requests send, which callbacks run, or what hash is produced.

The form-building loop casts int values with an extra pair of parentheses. Both constructors that take a Complete callback wrap it as new Complete(callBack) before assigning OnComplete. The RequestHash getter declares a hash local set to string.Empty, then assigns it Utility.MD5 of the already-hashed dataString and returns it. None of this changes behaviour, but it adds noise. Wrapping a delegate in a new delegate of the same type produces an equivalent delegate that invokes the same callback, so assigning callBack directly does the same thing.

I'll drop the redundant parentheses, assign callBack straight to OnComplete inside the existing null checks, and return the second Utility.MD5 call directly. The double MD5 stays exactly as it is, because the hash value must not change and whatever checks it probably expects the current output. A test should fix RequestHash for a known RequestData set before and after the cleanup, confirm OnComplete fires with a supplied callback, and confirm it stays unset when null is passed.